GridView has two bugs. After `Columns.Clear()`, a column that was removed still raises `ItemPropertyChanged` when its Width changes. Also, a `RowHeight` set before the template is applied, as markup or a style does, does not hold. Both should behave correctly and be covered by tests.

Removing a single column behaves correctly, but clearing does not. Probably `Clear` raises a reset notification that carries no old items, so the per-item property subscriptions made on add are never dropped. I would rather detach every item before clearing than rely on the reset arguments, since those give no list to work from. Separately, `RowHeight` on an untemplated grid probably reads through to the cells presenter or is overwritten with a default, because `CellsPresenter` is null before the template. `IsEditing` has the same null case and should return false until the template exists.

In the existing columns test I will subscribe a counter to `ItemPropertyChanged`, keep `Columns[0]`, clear the collection, set the kept column's Width to 99 and assert the count stays zero. In the selection test, a fresh `GridView { RowHeight = 30 }` with no template should report 30.